When a server's console login is pending (after a wrong username or password it is back at "User Name:") and the user selects another device, the login state carries over. Selecting another device should end that login, the other device's commands should work normally, and selecting the server again should start a fresh login.

On device selection, frmroutsim sets serveruname from whether device_cat is "Server", so a server's console starts with its login. The other login flags, serverpass and suspass, are not touched there. They probably track where the user is in the User Name:/password: exchange, so a half-finished login can leak into the next selection. I reset both flags at the same spot where serveruname is set. Every selection then starts from a clean state, and only a selection whose device_cat is "Server" gets the login again. I prefer this to clearing them inside command handling for each device type, because selection is the one place every device passes through. I also extend the comment there to say that a pending login ends.

I extend ServerLoginTakesTheSavedUser rather than writing a new test, since it already leaves a login pending after "cisca". After that, the test picks R1 and checks that "enable" gives "R1#". It then picks Server1 again, presses Enter to start the login, and checks that admin/cisco reaches "Server1:".